The shared enums used across the Qi test-execution code now use a single spelling for each value. This Power Transfer proprietary-packet test (the PROP_0x58 / Proprietary/5 check) still uses the old names for three things: the "no compliance subtest" value, the power-transfer phase type and the millisecond time unit. The project no longer builds cleanly until this file uses the current names. Its behaviour must not change. It should select the same phase and apply the same timing checks, and its result text should still show times in milliseconds.

This test waits for status messages and then builds one QIvalidationhelper, tagged as having no compliance subtest and using the PRIMARY coil. In validation it looks up the power-transfer phase that carries PROP_0x58. It then finds the first COMMUNICATION packet and checks that the proprietary packet falls between CommunicationPkt.dStartTime + 2 and + 8. It reports the packet time and those limits through FormatTime in milliseconds. It also confirms that the parameter value is 0x58. The references involved are ComplianceSubtestEnum.None, Phase_Type.POWER_TRANSFER and Units.ms. These spellings no longer match the enums the rest of the code is moving to.

The sibling tests for PROP_0x48 and PROP_0x38 need the same three substitutions. The Quavilor PPDE test also converges on the same targets: it moves from Phase_Type.Power_Transfer and Units.Milli_units to Power_transfer_Phase and MILLI. So the enums have probably been consolidated so that each concept has one member: ComplianceSubtestEnum.NONE, Phase_Type.Power_transfer_Phase and Units.MILLI. This file has to follow that naming or it will not compile. I still need to confirm in the enum definitions that these members exist and keep their old meaning.

One option is to keep the old names as aliases with the same underlying values inside the enums. I don't want that. Duplicate-valued enum members make ToString and parsing ambiguous. That matters here, because results are described with values like msgType.ToString(). Aliases would also keep several spellings in circulation, which is the drift this cleanup is meant to end. Updating the call sites directly is mechanical and keeps one canonical name.

The main risk is a silent change in meaning rather than a compile error. Power_transfer_Phase has to select the same phase that POWER_TRANSFER did. Otherwise GetExpectedQIphase could return null, and the test would drop to reporting only sub-result 2 as a warning. Likewise, MILLI has to make FormatTime render milliseconds exactly as ms did, or the "Limits[ … ~ … ]" text would change. The arguments that follow stay as they are: the 2 and 8 offsets, the 0x58 parameter check, the PROP_0x58 message filter and the PRIMARY coil. Every other test file that uses the old spellings needs the same treatment, and the build will show where any remain.

For verification, first the solution must compile. Then, on a capture containing a PROP_0x58 sequence, the phase lookup should still return a non-null phase. Sub-results 1 and 3 should reach the same verdicts as before. Their descriptions should show the packet time and the two limits formatted in milliseconds. A capture without that sequence should still yield only the sub-result 2 warning.